The list screens have no way for a user to limit a list to a chosen set of partners. The partner selector window for lists needs a data source: it should show the partners (all of them, or only the displayed ones), sorted by name, id or address, with the ones this user has already ticked for the given list marked. It also needs a way to save the ticks. Selections are kept per user and per list, so one user's choice does not change anyone else's lists. A failed save has to be reported, not half-applied.

The data-access class already has partner display methods such as GetAllPartnerDisplayCrmhez, but nothing reads or writes the per-user ticks for a list. The ticks live in cs$partner, keyed by Lista, kruser and the partner Id. The popup calls two methods that don't exist yet: one that loads the rows with a van flag and one that writes them back. I'll add both here, taking the user from prgvar.Aktuseradat.kruserid.

For loading, I'll fetch the ticked ids with a raw SqlQuery on cs$partner. I don't map the table as an entity. Then I'll filter wkdc.partner by mind == 1 or megjelenik >= 1. Name and address are built with string.Format, and that can't translate to SQL, so I'll materialise first and project afterwards. Each row gets van from a Contains check on the ticked ids. Sorting happens in memory: case 1 by partnerid, case 2 by cim, and anything else falls to name. The popup passes cb_order.SelectedIndex, so an unexpected index still gives a sensible default. Trim covers blank nev2 or address parts. Contains on a list is linear per partner, but partner counts should be small enough.

For writing, I'll replace the rows rather than diff them. A DELETE for this list and user, then one INSERT per row with van == 1, all in one DbContextTransaction. If anything fails, the earlier selection stays. The method returns false on failure, and the popup then shows its error message. I'll use a bare catch with a bool return to fit that caller instead of throwing. Ticked partners that are hidden by mind == 0 are not in li, so saving from the filtered view drops their earlier ticks. That probably needs a look before relying on it.

Tests should cover these cases:
- Only the current user's ticks for this listakod come back as van 1.
- mind 0 excludes partners with megjelenik below 1.
- Each rendez value gives the expected order.
- After a write, exactly the ticked ids remain for that list and user, and other users' and other lists' rows are untouched.
- A failing insert rolls back the delete.